The table display mode members still carry a Hungarian-style prefix (TableDisplayMode.tdmFull). Grid code reads awkwardly and clashes with the newer naming convention. The members should use plain names like Full, and every grid that checks whether its saved display mode is full should keep working after the rename.

In the RequesterTicketsGrid constructor, DisplayOptions gets a new TableDisplayOptions. Its first argument is whether TableViewSettings.GetDisplaySettings(FullName) equals TableDisplayMode.tdmFull. The other arguments are true, true, CurrentUserSettings.DetailHorizontal.Value, false, false. The only thing I'm changing is the prefixed member name. Once the enum member is renamed to Full, this comparison no longer compiles, so I update it to TableDisplayMode.Full and leave the other arguments alone.

RelatedTicketsGrid and PersonCommunicationGrid make the same comparison and get the same edit. Any other reference to the tdm-prefixed members still needs a search so nothing is missed. I'm not adding an alias for the old name. A plain rename keeps one spelling, and the compiler points to every place still using the old one.

One thing still needs a look. The stored settings might be saved or parsed by member name rather than by numeric value. If so, the rename would change how existing saved values are read. A test should confirm that a grid whose saved mode is full still gets DisplayOptions built with its first flag set.